The constructor helpers for the category extractor types in Module1 (the audio category, codec, compressor and renderer extractors, the encoder and mux extractors, the ProEnc container and aux extractors, the VBI codec extractor and the rest) have short names like exf, exg and eyb. The names say nothing about what the helpers do, and a reader has to check each signature to know which type it builds. I want them all to share one clear, self-describing name, picked by argument type, so call sites read plainly and the code is easier to maintain. Behaviour must not change.

Each helper in this block has the same shape. It is an internal static unsafe method in Module1 that takes a pointer to one extractor struct, such as CAuQueryAudioCategoryExtractor* or CAuQueryVBICodecExtractor*, plus a char* pszCategoryName. It returns the same pointer without touching anything. The bodies are just "return c;", and pszCategoryName is never read. So these are constructor-style hooks. The only thing that differs between them is the pointer type, and their names (exf through exz, then eya and eyb) are unclear and carry no meaning.

What is missing is a name that says what the routine does. Every helper does the same job for a different struct, so I think one overloaded name fits better than a separate descriptive name per type. I'll call them all Construct. The compiler chooses the overload from the first argument's pointer type, and every one of these types is distinct, so ordinary calls with a typed pointer resolve without ambiguity. I considered names like ConstructAudioCategoryExtractor. That would repeat the type name the argument already gives, and it would make the block look less uniform than it is. The helper just above this block also returns c unchanged, and probably follows the same pattern. I'll check whether it already uses Construct, so the whole family matches.

The bodies stay exactly the same. Each still returns c unchanged and still ignores pszCategoryName. The parameter lists, the internal static unsafe modifiers and the return types do not change either. Only the identifiers change, so there is no behaviour to reason about beyond name binding.

Overloading does bring some edge cases. A call that passes a bare null literal as the first argument would now be ambiguous across all these overloads and would fail to compile. Any such call site needs an explicit cast. The same goes for a method group used without a target type, for example taking the address of exf for a function pointer or building a delegate from it. Once the name is shared, those need an explicitly typed target so the compiler can pick one. I also need to check that no other Module1 member with a matching parameter list is already called Construct. Since Module1 is partial, that includes its other parts, where a clash would be a duplicate definition rather than an overload.

Every call to the old names has to move to Construct. Nothing else in the change touches callers, so I need to search the project for exf, exg and the rest up to eyb and update each one. Several of these names, like exp and ext, are short and common substrings, so I'll search for whole-word matches only. If any are reached by reflection or by name as a string, a compile will not catch those, and that also needs a look.

The main check is that the project builds with every old name gone and each call site bound to the intended overload. A test could pass a pointer to a stack-allocated instance of a few representative types into Construct, say CAuQueryAudioCategoryExtractor, CAuQueryMPEG2_SPDIF_MicroExtractor and CAuQueryVBICodecExtractor. It would confirm the returned pointer equals the one passed in and that nothing changes whether pszCategoryName is null or non-null. That pins down both the overload selection and the no-op behaviour.